The MD5 helper stores its hasher in a variable named as if it were a SHA-1 transform. That misleads anyone reading or reviewing the hashing code. The variable should be named for what it actually is, and nothing about the computed hash or its output format should change.

The method encodes the input string as GB2312 bytes and hashes them with an MD5CryptoServiceProvider. It then builds a lowercase hex string, formatting each byte with "x2". The hasher sits in a local called cryptoTransformSha1, but nothing in the method uses SHA-1. The name is simply wrong, and someone skimming the code could conclude the derived keys are SHA-1 digests. That matters here because the comments already stress that every derived key depends on the exact bytes.

The fix is to rename the local to md5 and update its single use at the ComputeHash call. I am deliberately not touching the encoding, the hex formatting, or the ToLower call, so the output stays identical. The variable is local, so nothing outside the method is affected. A test only needs to pin the current output for a fixed input, ideally one containing Chinese text, and confirm it is unchanged.